Some of the UI code is cluttered with casts the compiler does not need and with temporary variables that are used only once. This makes small handlers harder to read than they should be. Tidy these up across the app without changing what any screen does or shows.

In ReminderBox, the Loaded handler casts its lambda to System.Action before it passes the lambda to Dispatcher.BeginInvoke. That cast only helps when the sole overload takes a plain Delegate. The target framework probably offers an overload that takes an Action, so I expect a bare lambda to resolve to it, but I need to check that it builds. In Exporter, the folder path stores Write(...).ToString() in a local n and then concatenates it. String concatenation already calls ToString on the Exchange.Result, so I can drop both the local and the explicit call, and the message keeps the same words.

The same cleanup applies in other places. The menu tuples in NotePane have (Action?) casts that can go, and Table, Exchange and MainWindow have single-use locals and an (object) cast. I want to keep each spot's meaning exactly as it is. A check should confirm that the reminder input still gets keyboard focus when it loads and that the export confirmation still reads "Exported … to <folder>".